The method that builds NumberOfMeetingUsersToolTip keeps its two localized labels in variables named s and s1. Those names don't show which label holds "present" and which holds "with voting right", so the format string that joins them is hard to check. The variables should get descriptive names, and the tooltip text must stay exactly as it is now.

Right now the method sets NumberOfMeetingUsers and MeetingUsersWithVotingRight. It then resolves two LocTextExtension keys, PresentMeetingUser and PresentMeetingUserWithVotingRight, into s and s1, and formats them with mu and muWithVR into the tooltip. To see which label comes before which count, you have to match the out arguments back to their resource keys. I'm renaming s to presentLabel and s1 to votingRightLabel. I'm leaving the String.Format concatenation and its spacing as they are, including the trailing space after {1}. Cleaning that up would change the visible text, and a rename shouldn't do that. The same kind of renaming is going on elsewhere in the view model code, such as the agenda collection copy and the voting option count list, so this fits that effort.

There is no change in behaviour. The labels are still read in the current UI culture, so the tooltip still updates only when the method runs again. Any test should check that labels "Present" and "With voting right" with counts 12 and 9 still give "Present 12 / With voting right 9 ", trailing space included.